The "-ra" and "-ti" command-line options do not pick up their numbers: "-ra100" should set the rate to 100, and "-ti" should set a run time in seconds. A .vpnxt plugin named on the command line should be loaded from the path exactly as typed. Channels exported to the MAT file should hold the real sample series in the single-precision format their headers declare.

In the argument loop, "-ra" and "-ti" read their value with Substring(2). That keeps the option's last letter, so vali gets something like "a100" and probably returns nothing useful. The prefix is three characters long, so Substring(3) is the fix for both. The ".vpnxt" branch passes tmp to Plugins.addNewComp. tmp is probably a normalised copy of the argument, not the raw text, so I will pass sall(i) and the path reaches the plugin loader as typed. Whether other options also rely on tmp's form still needs a look.

In the MAT writer, each channel is tagged matfmt.msingle with curi elements. The inner loop over j, however, writes .ch(i).forx(h) every time, which is one fixed index, so the data is probably one value repeated. It should index from .leftx through .leftx + curi - 1 and write with CSng, so each element is 4 bytes and matches the header. curscale is probably written as a single too, so its type becomes Single. A test should check that "-ra100" gives a rate of 100, and that an exported channel reads back as curi distinct singles that match forx starting at leftx.